The duplicate-name check on the thesaurus tree never reports anything. Every level of the recursion starts with a fresh, empty lookup, so nodes that share the same text across the tree are never caught. Duplicates should be detected across the whole tree walked from the starting node.

Right now CheckNodes creates a new Dictionary<string, TreeNode> on each call and then asks whether node.Text is already in it. Because the dictionary is local and empty at that point, that ContainsKey test can never be true. Children get checked through recursive calls, and each of those also builds its own empty dictionary. So problemNodes never gains an entry from this check, and count stays at zero. The cause is simply where the dictionary lives: it is scoped to a single call when it needs to span the whole walk.

My plan is to keep the existing two-argument signature, so current callers don't change, and have it call a new overload that takes the dictionary and passes the same instance down through each recursive call. I prefer that to a static field, which would carry state from one check to the next. One thing I still need to look at is how the unshown branch records nodes into the dictionary, since first occurrences have to be added for later ones to match. A test should build a tree where two nodes share the same text at different depths and confirm that one problem node is reported. It should also cover siblings with the same text, and a tree with all-distinct names that reports nothing.